The maximum number of undos is written as a bare 3 in several places. The saved-game loading code uses it as the default undo count, for both the old and the per-environment PlayerPrefs keys, and the analytics code subtracts the undo count from it to report reviveCount. If someone changes the limit in one place and misses another, new games start with the wrong number of undos and the analytics come out wrong. The limit should be defined once so that every use stays in agreement.

When a saved game loads, countUndo is read from PlayerPrefs with a default of 3. This happens both when reading the old-format keys (OLD_COUNT_UNDO) and when reading the enviromentName + "_countUndo" key. The comment says a missing undo count starts at 3 in both formats. Separately, the analytics reports reviveCount as 3 - rm.Undo.Count in three places. These two 3s mean the same thing, the undo cap, but nothing ties them together. I'll make both the load defaults and the analytics refer to UndoManager.MAX_UNDO_COUNT. That keeps the cap with the undo logic and avoids making the save-loading class own it.

The value stays 3, so saved data behaves the same. A player with no stored key still starts with three undos, and the reviveCount figures are unchanged. The comment in the load code still says "starts at 3", and the analytics comment still gives worked numbers. Both stay correct only while the constant is 3. I also need to check for other literal 3s that mean the undo cap, for example wherever UndoManager refills or clamps its count. A test should check that loading with no saved undo key gives MAX_UNDO_COUNT. It should also check that reviveCount equals MAX_UNDO_COUNT minus the remaining undos.